The completed-range list doesn't merge correctly when a new range is added. A range that overlaps or touches ranges to its right leaves them as separate entries, and a range landing at the very front absorbs nothing at all. The list should always collapse into non-overlapping ranges in sorted order. This matters because a resumed download takes its restart point from the first complete range, and fragmented or overlapping entries give a wrong offset.

The add path calls `Lower_bound(_range_q, r)`. It checks the range before the result to see whether it reaches into r from the left, then loops to absorb ranges to the right. Two things break this. First, `Lower_bound` returns 0 whenever it finds no equal element, so `it` is only a vague hint and not the insertion point. Second, the absorbing loop carries an `it > 0` guard and decrements `it` after every `RemoveAt`. When r belongs at the front, the loop never runs. In other cases the decrement points `it` back at an earlier entry instead of the one that just moved into the slot. The fix is to make `Lower_bound` a real lower bound: it returns the index of an equal element, or else `first`, the insertion point. Then the left-neighbour check is exact, and the loop can simply drop the guard and the decrements, because after each removal the next candidate already sits at `it`.

Edge cases I need to cover: an empty list, where the insertion point is 0 and nothing is absorbed; r at the very front; r past the end, where `it` equals `Count`; and a right neighbour that only touches r, which is absorbed because the loop compares `pos() <= r.end()`. The comments describing the old behaviour need rewriting. Other callers of `Lower_bound` probably relied on the 0 fallback, so each one still needs a look. A test should add ranges out of order, including ranges at index 0, chains of overlapping ranges, and touching ranges. It should then assert that exactly one correctly bounded range remains, or the expected disjoint set.